The Address column from getAcMemListByAcmastID runs the third address line straight into the post name, for example "Main RoadChennai-600001" where "Main Road Chennai-600001" is expected. The query is supposed to put a single space between Add3 and POST, but that space never reaches the SQL. Member addresses from this call appear on screens and printouts, so the joined text should read properly. The wanted outcome is an Address value with a space between the Add3 part and the POST part. Every other column and the filter stay as they are.

getAcMemListByAcmastID builds a SELECT against AcMemView. It derives Address by joining trimmed, null-guarded DOORNO, Add1, Add2 and Add3, then a separator, then POST, a hyphen and Pincode. The separator is written as `" + ' ' + "` outside the SQL text, so it sits in the C# code, not in the query. In C#, ' ' is a char literal, and string + char + string just adds a space character to the command text. SQL Server therefore sees "ISNULL(...Add3...),' ') + ISNULL(RTRIM(LTRIM(AcMemView.POST))...". The query is still valid, but it has no literal space between the two parts, so Add3 and POST come out glued together.

The fix is to move the separator into the SQL string itself, so the query reads `+ ' ' +` between the Add3 and POST expressions. I could instead switch to CONCAT or add separators between every part. That would change how DoorNo, Add1 and Add2 are joined, which nobody has asked for, so I keep to this one join. The ISNULL(...,' ') guards stay, so a null Add3 or POST still yields a space rather than nulling out the whole Address. Other SQL builders nearby are being fixed in the same pass: the balCondition "#ALL" handling and the nested CASE/END in the month-wise query. It is probably worth checking the rest of the class for the same broken quote pattern.

A test should query an AcMemView row with known Add3 and POST values and assert that Address contains Add3, one space, then POST and "-Pincode". It should also cover a null Add3 or POST, to confirm the row still returns a non-null Address. WHERE AcmastId filtering and the other columns should come back unchanged.